Analytics records sit only in memory until the next send, so quitting the app loses them. The rating answers given just before a quit are the clearest case. They should be kept on the device through a quit and written at the next send.

The black cover that is meant to hide scene loads also shows nothing on screen. It should be a real black overlay that fades out before the load and back in after it.

The Terminal tests should check both behaviours. They should also make sure that the female trainer figure they click is actually in view.

Right now DBManager.saveData adds each record to a static in-memory list. sendData writes that list to FilePath only when it has something queued, then clears it. Anything saved after the last send is gone if the process ends, and the rating flow ends in QuitApplication. FadeToBlack's Fade coroutine only lerps a float alpha, and nothing draws it, so a fade has no visible effect. In the test scene builder, the camera places are positioned by the length of their names. "Default" and "Airport" both come out at x = 7 and "Selection" at 9. The trainer-click test also takes a screen point without checking that it lands on screen.

For analytics, I'll have saveData append each line to a queue file under the persistent data path as soon as it is recorded. I won't try to flush on quit, because a quit hook is a weaker guarantee than writing right away. sendData then copies the queue file's text onto FilePath and deletes the queue file. If no queue file exists, sendData returns early, after the DeviceID is ensured, just as it does today when the list is empty. Every line written through AppendAllLines ends in a newline, so appending the whole text keeps one JSON record per line.

For the fade, FadeToBlack will require a CanvasGroup and set its alpha alongside the float. FadeLoading will add a screen-space overlay Canvas at the highest sorting order, plus a black Image, and sync the group's alpha on creation. Only checking the float would pass without anything being drawn, so the test needs to see the real group and image.

The scene builder needs camera places spread apart, with "Selection" at (0, 1.7, -5) so the trainers are in view. For tests: the trainer's screen point must be in front of the camera and inside Screen.width and Screen.height. Half a second after the scene button, the cover's alpha should sit between 0.3 and 0.7 with a black Image. After the load to MyFleet it should be back at 0. For rating, the "Minutes":40,"Answer":2 record must exist in the data files after the quit. The log is then checked per line for each answer 0, 1 and 2, each starting with the DeviceID. I match on "Answer":n followed by a comma so that one answer cannot match another by prefix.